Enemy units in battle drive their chip animation through the same generic movie clip component that every unit uses. Enemies need animation handling of their own, and today there is no separate place to keep it without touching shared unit code. Enemy playback should be handled on its own.

When an enemy unit is set up, it first hides itself when `a_enemyUnitVO.pos` is -1, because such enemies spawn in later. It then attaches a plain `UnitMovieClip` and loads the chip asset from `BattleAssets` by `chip_path`, with a null check on the result. I want enemies to get an enemy-specific clip, so I attach `EnemyMovieClip` here instead. It is still assigned to `_unitMovieClip`, so it probably has to derive from `UnitMovieClip`, which lets the rest of the unit code keep working through the base type. I prefer a subclass over an "is enemy" flag on the shared clip, because a flag would spread branches through code that allies also run. While I'm in the file I'll drop the `UnityEngine.UI` and `Jalriren.Core` usings, which nothing in it seems to need.

One edge case matters. For spawn-in enemies the component is added to an inactive object, so Unity delays its `Awake` until the object is shown. The new clip must not depend on `Awake` having run before setup. Tests should check three things: an enemy gets the enemy clip, enemies with `pos` -1 still start hidden, and the missing-asset path still behaves as it does now.